The ship details window on the planet menu needs to follow the planned change to how the window manager tracks the selected ship. `ShipItemIndex` on `g_WindowManager` is becoming a pointer to the shop's own ship entry instead of a copy of it. As written, this window will no longer build against that.

Whenever the window opens, it should still show the selected ship's stats and weapon slot counts, and they should reflect the entry the selection points at now. A stale earlier copy would let the panel disagree with the shop.

`OpenWindow` fills the panel from `g_WindowManager.GET.ShipItemIndex` each time it opens. It builds the weapon-set asset name from `MyType` and `MyData.ShipFaction` (for example, "Ships//Fighter//PirateFighterweaponset") and loads it, falling back to the ERROR set if that fails. It then writes the slot counts and the `MyData` figures into the secondary labels: max speed, acceleration, fuel, turn speed, cargo space, shield max and charge rate, and hull max. Every access uses plain member syntax because `ShipItemIndex` is currently a value.

The window manager's `ShipItemIndex` is becoming a pointer to the entry itself, so edits to that entry stay visible to whoever holds the selection. Member access on a pointer needs `->` and an unsafe context, so each of these reads has to change. The comment above the reads already says the stats are re-read on every open so they match the ship `ShipItemIndex` points at now. Dereferencing at open time keeps that promise.

I'm scoping `unsafe` to `OpenWindow` alone rather than the whole class. Nothing else in this window touches the pointer, as far as I can tell, so the unsafe region stays as small as the code allows.

I considered dereferencing once into a local struct and reading from that, which would shorten the lines. It wouldn't change behaviour within a single call, though. I'm keeping direct `->` reads so each line maps one-to-one onto what it was before and stays easy to check.

While I'm here, I'm dropping the `Project_Universe_XNA.Controls` using, which I believe is unused in this file. A build will confirm that.

A few things sit outside this file and still need a look. The project has to allow unsafe blocks. If `ShipItemIndex` can be null when this window opens, every dereference here will fault, whereas a struct value would have shown default stats. I need to check whether the window can ever open without a selection. How the pointer is obtained also matters: if it points into a managed array, that memory has to stay fixed for as long as the pointer is held, or the reads here could see moved data. That is the window manager's concern, but this window depends on it.

The ship-data struct's fields are being renamed (dropping the `m_` prefix). `MyData` here already uses unprefixed names such as `ShipFaction`, `HullMax` and `FuelMax`, but I should confirm which type `MyData` actually is before assuming the rename reaches this file.

The ERROR fallback and the shape of the asset path stay as they are.

For a test, the window should open with `ShipItemIndex` pointing at a known entry. It should then check that the asset path is built from type, then faction and type, in that order, and that each label shows the matching `MyData` value with its unit suffix. A second test should change a field on the pointed-to entry, reopen the window, and confirm the label reflects the new value rather than the old one, since that freshness is the point of switching to a pointer.